On the hair customization step, rubbing the hair with a tray tool does nothing. The view never learns about touches on its touchable objects, so the hairstyle never changes and the step cannot be played. The view should receive these touches just as it receives button and pause-panel events, hidden ones included.

Today `OnViewLoaded` stores the parameters, with an empty dictionary when none are given. It then registers the view as observer on every button and every `PausePanel` among its children, passing `true` so that inactive ones are included. `TouchableObject` children are never registered. That means a view like the hair step, whose hair area is a `TouchableObject`, gets no notification when the player touches or drags it. Its tool logic never runs.

The fix that fits the code is one more loop of the same shape: take `GetComponentsInChildren<TouchableObject>(true)` and call `RegisterObserver(this)` on each. Including inactive objects matters, because parts of a view may start hidden. Wiring this per subclass would duplicate code, so the base class is the better place. The summary comment needs the new item too. I should check that no subclass already registers touchables itself, since that would double the notifications. Tests should show that rubbing the hair with the braider for about two seconds loads the braided style and records it. They should also show that pause time does not count toward the two seconds.